The calculator's CSV export has two related problems. The once-off row numbers (applicable amounts, growth rate percent, monthly percent, RIY target) are written in the machine's current culture, so on a machine that uses a comma as the decimal separator the values come out with commas and break the CSV columns. Also, when the file name has no ".csv" extension and contains a decimal start percent, the part after the decimal point gets cut off. Output should be culture-independent, and the full name should be kept.

GetOnceOffRow calls plain ToString() on _singleApplicableAmount, _scheduledApplicableAmount, _startGrossAnnualGrowthRatePercent, _grossMonthlyPercent and _riyTargetAmount. That uses the current thread culture, so in a locale like de-DE a value such as 2.5 comes out as "2,5". In a comma-separated file that splits one value across two columns. Passing CultureInfo.InvariantCulture to each ToString fixes the row regardless of locale, and it needs a using for System.Globalization. Other numeric writers in the file, such as the repeated rows, probably need the same check.

The file name issue is in how the extension is forced. If Path.GetExtension(_fileName) is not ".csv", the code calls Path.ChangeExtension. ChangeExtension treats the last dot as the start of an extension. A name built from a start percent like "x_2.5" therefore becomes "x_2.csv" and loses the fraction. Appending ".csv" instead keeps the whole name. The trade-off is that a name with a real other extension, such as "report.txt", becomes "report.txt.csv" instead of "report.csv". That seems acceptable, since dropping data from the name is worse. I'll also update the comment so it describes the new behaviour. Names that already end in ".csv" are untouched, as before.

Tests should run GetOnceOffRow under a comma-decimal culture and assert that every value uses a dot and that no extra columns appear. They should also check that a file name like "x_2.5" produces "x_2.5.csv" in the target directory, and that "x.csv" stays unchanged.